Validating an XML file against its XSD appears to reject files that should pass. Category and theme files in no namespace, checked against the shipped schemas, come back as invalid. Loading of categories and themes relies on that check, so valid files must pass and invalid ones must still fail.

Right now `ValidaXSD` adds the schema to the reader settings with the schema's file path as its target namespace. A file path is almost certainly not what the schema declares. Depending on whether the XSD declares a namespace, the add probably either throws a mismatch error or places no-namespace declarations under the path's namespace, so plain documents no longer match. In both cases the method returns false, and because every exception collapses to false, callers such as the new theme reader and the category loader cannot tell a bad file from a broken validator. Passing null lets the schema keep the target namespace it declares, which suits our no-namespace files. Changing the shipped schemas to match a path would not make sense. I'll also fix the doc comment, which still says the path serves as the namespace.

A test should show that a well-formed, valid category file validates and loads. It should also show that a truncated file and a schema-invalid file are both still rejected. Loading a directory that holds all three should leave exactly one category.